This DataModel source file has gathered stale using directives: imports for namespaces it no longer draws on, plus one for Melmedex.Utilities.Table.Column that probably names a type, not a namespace. That adds noise, clutter and likely build errors or warnings. Tidy the imports so the file builds cleanly and says only what it uses, with no change in behaviour.

The file imports Melviren.Units.Commands, Melmedex.Core.Data, the Runtime data objects, Melmedex.Core.Graphics, DisposeVerifier and Melmedex.Utilities.Table. As far as I can tell, nothing in the file needs them. It also imports Melmedex.Utilities.Table.Column as if it were a namespace. If Column is really a class, a plain using directive on it is not valid, and what the code wants is its static members. So I'll turn that into a using static directive and drop the Table namespace import, on the assumption that the file reaches Table only through Column's members. That is something to confirm, not assume. Wider directive cleanup is going on in sibling DataModel and Commands files as well.

The risk is that a removed namespace still supplies an extension method or a type whose simple name resolves quietly, so the compiler is the real check. A full rebuild with no new errors, and no new ambiguity between same-named types, is what should pin this down. Runtime behaviour should not change at all.